Calculated fields, where a report field's Coefficient holds an expression such as "[COST] * 2" or "sum({0})", have no coverage in the driver tests. We need confidence that the expression reaches the generated SELECT, returns the right values, and marks aggregates. Bad expressions must be refused with a clear message: a statement separator, a nested SELECT, a column that does not exist, or a hidden column. Today an unknown column produces a message that does not plainly start with the field's name, so the user cannot tell which field is wrong.

The expression handling in the driver already parses a field's Coefficient, resolves bracketed names against the report's table, and throws ItemErrorException for names it cannot resolve. Its catch block builds "Unknown field \"{0}\" at expression: \"{1}\"" from ex.Message. The resolution step probably throws a wrapper exception whose own message is generic, with the real field name held in the inner exception. So the text the user sees is not the bare field name. Using (ex.InnerException ?? ex).Message keeps the existing format and puts the name first. It also still works when the exception has no inner one, so I prefer it to changing the resolver's exception type, which other callers may depend on.

The tests go next to the existing Parts("MISSING") test and run through site.Domain.Check as Admin, after ReportStorageTests.Start(). For the positive case I set Coefficient to "[COST] * 2" and assert the exact CommandText, "SELECT [innovator].[PART].[COST] * 2 FROM [innovator].[PART]". Then I run it and compare the five decimal values. Doubling is a simple way to show that the expression ran in SQL and was not just echoed back. A second report uses "sum({0})" and checks that it becomes SUM([innovator].[PART].[COST]) with the function name in upper case. I also check that Field's private ExpressionHasAggregateFunction flag is set. That flag is not public, so reading it by reflection is the only option. The test file needs System.Reflection for that and Aras.IOME for ItemErrorException.

For refusals, a small lambda builds a fresh report with the given expression and returns the ItemErrorException message. A trailing "; DROP TABLE PART" and a parenthesised SELECT must both start with "Illegal operation". "[PRICE] * 2" must start with Unknown field "PRICE". "[COST] [WEIGHT]" covers an unknown name that comes after a valid one. These StartsWith checks are what pin down the inner-exception fix.

The hidden-column case sets AdHocSettings.HiddenColumns to the fully qualified COST column and expects a message starting with Field "COST" not allowed. Because this setting is global, I reset it to an empty array in a finally block, so a failed assertion does not spill into other tests.